The slide animation code that records character events still calls the old encoder methods: Encode, EncodeTarget, EncodeIndex and EncodeUrl. That encoder now lives in ActionScript.Compiler, and its methods are named after the script each one produces. This file no longer matches it and does not build. The event-recording methods need to compile against the current encoder and keep adding exactly the events they add today.

The event helpers in this class each call a method on the encoder `act` and append the result to GetCharacter().Events. Afterwards they set lastEvent to a new Channel, in some cases with Index, or with Target and Url. AddEvent and the index variant skip both the append and the lastEvent update when FenviTecConverter.NotRenderEventListener is set. The target variant and the URL variant ignore that flag. Now that the encoder sits in ActionScript.Compiler, its entry points are named BuildMovieClipScript, BuildMediaScript, BuildPushScript and BuildCallScript. The encoder also returns EncodedTag rather than ActionBlock, and ElementKind resolves from the tlrW5Q4c851LwqUm8D0 namespace. So I need using directives for both namespaces and a one-for-one swap of the four calls, with the arguments unchanged. I am not adding adapter wrappers with the old names on the encoder. The collection class and the converter callers are already moving to the new names, so keeping both names would only leave two spellings in the code.

Everything else stays as it is, including the flag checks and the lastEvent bookkeeping that HandleEvent relies on. I still need to confirm that Events accepts EncodedTag, and that each Build* method matches the old one in arguments and output. A test should add each event kind with the flag off and with it on. It should assert how many events are added in each case and what lastEvent holds afterwards.